The report section that lists the equations used for soil density and unit weights, friction angle, undrained shear strength and elasticity moduli walks v.ListEq with a loop variable of no declared type. That type is inferred, or it falls back to late binding, and it hinges on compiler options. The loop variable should have a clear integer type, so the lookups into ContainsGeneralTypeEquation and ReturnReferenceDescription are checked when the code compiles. The aim is the same behaviour under stricter options, with the same report text.

In the report generator, each of the four equation blocks (general types 2, 0, 1 and 4) runs "For Each E In v.ListEq" with no declared type on E. E is then handed to v.ContainsGeneralTypeEquation(type, E) and to SoilEquationReferenceList.ReturnReferenceDescription(E). Whether that compiles to a typed variable depends on the project's option settings. With Option Infer off, E falls back to Object, and the calls bind late under Option Strict Off or fail to compile under Option Strict On. Other modules, such as the batch testing and building damage code, use the same untyped For Each pattern and are being tightened in the same way, so I am treating this as one consistent cleanup.

I am declaring E As Integer in all four loops. That matches how E is used as an equation index. I should still check what ListEq's element type actually is. If it is a List(Of Integer) or an Integer array, the declaration is exact and nothing changes at runtime. If it holds some other numeric type, declaring Integer adds a per-element conversion. Under Option Strict On that conversion would still compile even when it is a narrowing one, so I need a look at ListEq's definition before I rely on this. The other choice, a single module-level Dim for E, would hide the intent and reuse one variable across the loops, so loop-local declarations are cleaner.

The REFINDEX numbering and the string building are untouched, so the report text should be identical. A test should produce a report for a profile whose ListEq mixes equations of several general types. It should confirm that each section lists the same equations in the same order with the same running "Equation n:" numbers as before. It should also confirm that the project builds with strict options on.